In the web part's tool pane, choosing a list whose views are all hidden leaves the view dropdown empty. Pressing Apply then fails instead of saving the list. Applying such a list should work and show it through its default view. Applying should also work when the web part has no current view yet.

In the apply path, the view check runs separately from the list check, so picking only a new view still updates ViewID. Today the code builds a Guid straight from ListViewCombo.SelectedValue. When the list's views are all hidden, the combo has no items, and that value is probably an empty string. Building a Guid from it throws, so the whole apply fails. Also, SPRadGridWebPart.CurrentView is dereferenced without a check, and it can be null when a stored view is gone or none has been resolved yet.

The fix is to treat SelectedIndex of -1 as "no view chosen" and map it to Guid.Empty. That way ViewID is left alone, and the list's default view applies. I'd rather not use a try/parse on the string, because the index states the intent directly. I also guard the comparison so a null CurrentView counts as "different". A test should switch to a list with every view hidden, assert that the view combo is empty, press Apply, and expect the list's rows through its default view.